The tri-state settings are spelled inconsistently across the code. The "not set" state is written as ThreeState.None in the info-profile code, as the misspelled ThreeState.Undefinded in the frame code, and some places compare against ThreeState.True/False instead of Yes/No. NullableBool has similar spread (Not_Set, NotApplicable). This makes it hard to tell whether two checks mean the same state and invites mismatches. All callers should use one vocabulary, Undefined, Yes and No, while the stored results stay exactly as they are today.

In the info-profile code, the add path and UpdateInfoProfile both turn an unset InheritAttributes or IsProtected into ThreeState.No before it reaches INHERIT_AU and IS_PROTECTED. The unset state is named ThreeState.None there, while the frame code calls the same idea ThreeState.Undefinded and stores it as Yes for INHERIT_AU. The specification code compares INHERIT_AU and IS_PROTECTED against ThreeState.True and False. That is several names in play for one enum, and a reader cannot tell from the call sites whether None and Undefinded are the same value.

I am settling on Undefined, Yes and No and rewriting each reference, not adding aliases. Aliases would keep every old spelling valid and leave the confusion in place. In this file that means the two checks in the add path, the two in UpdateInfoProfile, and the comment that says the unset state is stored as No. The mapping itself does not change: unset still becomes No, and any other value passes through. The frame, specification and BOM references move in step. NullableBool's Not_Set and NotApplicable both become Undefined in the same pass. Whatever removes or renames the old members in the enum definitions is probably elsewhere and still needs a look.

The risk is an old name whose value differs from the new one. If None was not the same number as Undefined, this file's mapping could quietly change, and the same goes for True/False against Yes/No and NotApplicable against Undefined. I need to confirm the numbers line up. If they do not, any stored rows holding the old value need a look.

A test should pin down both paths here. An Undefined InheritAttributes or IsProtected is saved as No on add and on update, and explicit Yes and No are kept. A frame test should confirm that Undefined inherit is still saved as Yes.